The JNI callback methods in the ActionBarPullToRefresh binding store each result in a throwaway `__ret` local and then return it on the next line. This adds noise across many near-identical bodies. They should return the result directly, with behaviour left exactly as it is.

In this file, the `GetContextForInflater` callback wraps the incoming handles with `GetObject` using `DoNotTransfer`. It calls `__this.GetContextForInflater (p0)`, converts the result with `JNIEnv.ToLocalJniHandle`, stores it in an `IntPtr __ret`, and returns that. The local serves no purpose. The same pattern appears in the `DefaultHeaderTransformer` callbacks, the `IsReadyForPull` callbacks of the view delegates, and the `CallBooleanMethod` invoker. I am folding each one into a single return expression.

I am not restructuring the handlers more broadly, because the only goal is to remove noise. The order of evaluation stays the same. `ToLocalJniHandle` still wraps the managed call, so the Java caller still receives a new local ref, and the existing comment about that still applies. The return types are unchanged. No test can observe the difference. A build plus the existing binding tests should confirm that these callbacks still return the same values.